The helper methods in the ICSharpCode.SharpZipLib.Zip namespace that read and change pending zip update records still cast to ZipFile.nB6IwFgCTf2O0mLZvmt. GetUpdateCommand also returns ZipFile.jFWlfvgY75eVEOje6ny. Those nested types have been renamed in ZipFile to ZipUpdate and UpdateCommand, so these helpers no longer match the types they work on. The wanted outcome is that every helper refers to the current names. Their behaviour stays exactly as it is now. The project should build again, and readers should be able to see which update record and command enum each helper handles.

Right now a small group of NoInlining static helpers in this namespace take a plain object and cast it to ZipFile.nB6IwFgCTf2O0mLZvmt. GetUpdateValue calls is3hGdqNZ8 on it and GetUpdateObject calls SNphd7ritp. ApplyUpdateValue, ApplyUpdateValue2 and ApplyUpdateValue3 pass a long to DDahMQ0vLU, Udjhf6Z6Pv and dPKhhja1Hg. GetUpdateCommand reads the Command property and declares its return type as ZipFile.jFWlfvgY75eVEOje6ny. In ZipFile, the nested update class is now ZipUpdate. Its command field and every Add, Copy and Modify comparison use UpdateCommand. So these helpers name types that no longer exist, and that is why I need to change them.

The fix is to swap the type names in each cast and in the GetUpdateCommand return type, and nothing else. I could also rename the odd member names these helpers call, such as is3hGdqNZ8 or DDahMQ0vLU, or the helpers themselves. I am not doing that here. What those members actually hold is unclear to me, apart from the three positions that the ZipUpdate constructor comment says all start at -1. Renaming them would also mean touching ZipUpdate and every caller. Keeping this step to the type names means the helpers behave exactly as before: same casts, same method calls, same arguments. Wrapping the calls in a different access pattern would bring in risk for no gain.

There are few edge cases. The casts are direct, so if something other than a ZipUpdate is passed in, it still throws as it does today. Because GetUpdateCommand is private, changing its return type only affects callers inside this class. I still need to check that each of them assigns the result to an UpdateCommand or compares it against UpdateCommand members. If any code outside these helpers still mentions the old nested names, it will need the same treatment. A compiler-wide search for the old names should turn those up.

For tests, I want the build to succeed first. Then an update session that adds, copies and modifies entries should produce the same archive as before. That shows the command values returned by GetUpdateCommand and the position values written through the ApplyUpdateValue helpers are unchanged. A round trip that adds an entry, commits, and reads the entry back would cover the read and write paths these helpers sit on.